Two problems affect the new UI's tool screens. In the duplicate finder, if moving the chosen files fails, the user still gets the "moved N files" message and the failure goes unrecorded. In the uninstaller, the list shown after removing a program can still include the program just removed, because a stale snapshot of installed apps is reused. A stale cached list can also be reused on later visits. Failures should be logged, not announced as success, and the uninstaller list should reflect the system after removal.

In the duplicate finder, after confirmation, `svc.Clean(del, CancellationToken.None)` runs and its continuation ignores the task, always calling `Tell` with the `Tools.Dup.Moved` count before `Go("dupfinder")`. If `Clean` throws, the continuation still runs and reports success while the exception is never observed. I name the continuation parameter, check `t.IsFaulted`, and send `t.Exception` to `Log("dupfinder clean", ...)`. Otherwise it shows the same message. Either way it returns to the picker so the screen refreshes. Cancellation can't occur with `CancellationToken.None`, so faulted versus not-faulted is the only split I need.

The uninstaller problem is ordering. In the background `Task.Run`, `_uninstallLast = svc.GetInstalledApps()` runs before `Uninstall` or `GetAppModuleFromUninstaller`. The next build of the screen uses that cached list and skips its own query, so it shows the removed app again. Moving the read after the removal makes the cache match the post-removal state. Dropping the cache would cost an extra query, and the comments say skipping that query is the point.

The screen builder copies `_uninstallLast` into `cached`, but it never clears the field. A snapshot from one removal could then be reused on every later visit. I clear the field right after reading it, so each snapshot is used once. Tests should check three things: a faulted `Clean` logs and doesn't call `Tell`; after a removal, the next build shows the list read after removal; and a second build queries the service again. Whether `GetInstalledApps` can throw inside the task is still worth a look.